Tests that start the game change global statics: Persistence.ReleaseMode, Stage.IsDebug, Stage.FindAllRoutesOnStartUp and the master, SFX and music volumes. Only some test classes put them back afterwards, each with its own copy of the same save-and-restore code. Any other test that starts the game can leak these settings into later tests. Every game-starting test should leave these statics as it found them.

DataFolderTests is the shared base for tests that start the game. Today it gives each test its own data folder for persistentDataPath and resets the engine in Dispose, but it does nothing about the statics that a start or a test sets. TitleJobTests and GameSaverTests each capture ReleaseMode, IsDebug, FindAllRoutesOnStartUp and the three volumes in field initializers, then restore them in their own Dispose overrides. That is duplicated code. Worse, any subclass that does not copy it can leave debug flags or volumes changed for whatever test runs next in the collection.

I am moving the capture into readonly fields on the base class and the restore into its Dispose. Field initializers run before the base constructor body, so the values are read before the test touches anything, which matches what the subclasses did. I restore them before StandInEngine.Reset(), the same order the subclasses used when they restored and then called base.Dispose(). TitleJobTests no longer needs its override at all. GameSaverTests keeps its own fields for ConsoleType, ManualTurnOn, VSyncOn and FrameRateLimit, since those are specific to it, and drops the shared ones. A test should check that a title start in release mode does not leave ReleaseMode or the volumes changed for the next test.